The main form is full of bare numbers. The 10-pixel layout margin is repeated in the tab layout code, the command buttons hard-code a height of 38 even though the form already has a BUTTON_HEIGHT constant, and the saved window state is written as a raw 2 or 0 with a comment explaining what they mean. This makes the layout hard to adjust and the settings code easy to misread. These values should have names, with no change to how the form looks or to what is stored in the user settings.

In the tab-page layout routine, the starting y position and the reset after wrapping to a new column all use a literal 10, written in redundant parentheses. The form already declares BUTTON_HEIGHT as 38, yet both the ReturnButton and each CommandButton pass 38 directly to SetBounds. When the window closes, the code writes data.FrameState as 2 for a maximized window and 0 otherwise. A comment carries the mapping to FormWindowState. SIZE_X and SIZE_Y also have needless parentheses.

I will use a margin constant for the layout 10 and BUTTON_HEIGHT for the button heights. I will write FrameState by casting the FormWindowState members, not by keeping the numbers and adding a separate pair of constants. The enum is already the source of truth, and the old comment itself says 2 is Maximized and 0 is Normal, so the cast writes exactly the same integers. Settings saved by earlier runs therefore stay valid. That also lets me drop the part of the comment that explained the numbers. I keep the note that a minimized window is stored as Normal. The related control files are getting the same treatment for view-only strings, sort columns and sizes, so this fits the wider cleanup.

Edge cases are mostly about not shifting anything. The margin constant must equal 10, or the first row and every wrapped column will move, and vertical scrolling is still subtracted from it. Not every 10 here is the layout margin. The button panel's ypos = 10 and the xpos += 85 step are separate values, and I leave them alone for now. For the window state, the minimized case still falls into the else branch and is saved as Normal.

I still need to check where the constructor reads FrameState back. It probably compares against or casts to FormWindowState, and it should match the new form rather than a literal 2. A test should confirm that component positions after wrapping are unchanged and that buttons are still 38 high. It should also check that a maximized form saves 2 and any other state saves 0, so that a maximized window restores across a restart.